When a device class name such as Ports or HIDClass maps to more than one class GUID, the device lists come back incomplete. The port list and the ghost (not attached) driver list keep only the devices of one GUID and drop the rest. The ghost list can also pick up devices from unrelated classes, such as a detached USB composite parent, or list one device twice. Every device of every GUID for the name should appear, each only once. The COM-port lookups must also keep working when a port's friendly name has no digits.

Both the present-only and the ghost enumeration loop over GetClassGUIDs, but each pass assigns deviceList = GetDeviceclasses(...), so each GUID replaces the previous one's results. GetClassGUIDs itself calls SetupDiClassGuidsFromName with room for a single GUID and treats a false return as failure. When a name has several GUIDs the call fails for lack of space, even though size reports how many there are, so the code never reaches its own "1 < size" branch. I let that branch run when size is above one, and I accumulate results with AddRange instead of reassigning.

The ghost path passes DIGCF_ALLCLASSES, which ignores the GUID and returns devices of every class. That is how a not-present "USB Composite Device" of class USB can slip into a HIDClass query. Passing 0 keeps the GUID filter, and leaving out DIGCF_PRESENT still includes the non-attached devices. Because the GUID sets are now merged, I guard the GhostedDeviceList.Add with a Contains check so a device is listed once. That relies on DeviceClass equality, which I still need to check.

GetComPortDeviceInstancePath parses digits out of every port FriendlyName. If some port name carries no digit, int.Parse on an empty string throws, so I skip names without a digit first. For tests, the ghost test gains a not-present composite parent in class USB, and the result must still be only the HID interface. A new test maps Ports and HIDClass to two GUIDs each. It expects COM1 and COM2 in order, and the single ghost device. The CLR lookup test adds an LPT1 printer port under Ports, and the COM-port lookups must still resolve.